Images loaded from a binary source whose name ends in ".png" are rejected: type detection throws an "Assertion: Type of image is not supported" exception. PNG files should be recognised as PNG images, just as ".jpg" and ".gif" sources already are, so they can be displayed.

The type-detection method looks at the binary source string. It returns the matching IImageCtrl.Type for ".jpg" and for ".gif", and it keeps null for the case where there is no binary source. Any other suffix falls through to an IllegalArgumentException, and a ".png" is named in the comment as exactly that kind of failure. The enum already has a PNG member, so the type exists; detection just never produces it. I'll add one more check in the same style, after the GIF one and before the throw. It lower-cases the string with Locale.ENGLISH and tests endsWith(".png"), so "IMAGE.PNG" works too. The comment before the throw needs to list ".png" with the others.

Everything else stays the same: other suffixes still throw, and the null path is untouched. I still need to check whether code that uses the returned type, such as rendering or a switch on the type, handles PNG or falls into a default branch. Tests should cover these cases: lower-case ".png" and upper-case ".PNG" both give PNG, ".jpg" and ".gif" are unchanged, and an unknown suffix like ".bmp" still throws.